Clutter near a vessel, such as rocks and trees scattered across a body's surface, needs to physically exist in the physics bubble. Today the bubble can drop a loaded cell, but nothing turns an ecotype's placed instances in a cell into colliders. Vessels therefore pass straight through clutter. Each placed instance should get its colliders, posed correctly relative to the bubble origin. Each should also be tracked with its identity and mass so that a hard enough impact can later break it. Cells whose placement data is not available yet should be picked up on a later update, not lost.

The class already keeps the per-cell bookkeeping. There is a dictionary of cell key to instance list, a pool of those lists, a map from static handle to ClutterStaticInfo, and RemoveCell, which does nothing for a key with no loaded cell and returns emptied lists to the pool. What is missing is the opposite operation, loading a cell. For each instance it has to rebuild the world pose from the compact stored form. That is the cell's anchor direction plus the instance's CcfDirDelta, normalized, then scaled by the celestial MeanRadius plus TerrainAltitude, with the rotation recovered through ReconstructQuat. Then it adds one Bepu static per collider the object and scale define.

I keep the positions in double-precision Ccf and subtract origin.PositionBub only when I build the StaticDescription. That keeps float precision good near the bubble. I also store the Ccf pose in ClutterPhysicalInstance so the statics can probably be re-posed when the origin moves, without decoding everything again. A collider's pose comes from its local offset transformed by the instance rotation, and its local rotation concatenated with the instance rotation. Statics are added through StaticsShouldntAwakenBodies, so loading clutter does not wake sleeping bodies. Every handle maps to its instance's shared info holding the ClutterInstanceKey (celestial hash, ecotype index, cell, SubCellId) and the float mass, so an impact handler can find which instance to break.

Edge cases matter. If TryGetCellData fails or returns an empty set, I return before taking a list from the pool and before writing to the dictionary. That keeps the key absent, so a later update retries it, and it means RemoveCell's no-op path covers it. A zero direction is handled by NormalizeOrZero. The callers in the update loop, and whatever uses _statics on contact, still need a look. Tests should check that the poses relative to the origin match the expected Ccf positions, that every collider maps to the right instance key and mass, and that an empty or unread cell leaves no entry behind.